Selecting a single zero-percent discount in the promotion report filter has no effect, because zero is treated as "no discount" and thrown out. Users need to be able to filter for products sold at zero discount. When a promotion is also chosen, this zero-only filter should not be handled as a discounted-promotion query.

Right now the loop over Selectedremises adds a value to distremise only when v>0. That means a selected zero discount is silently dropped. isremise0 checks whether distremise holds exactly one value and that value equals zero. Since zero never reaches the list, isremise0 can never be true. So the zero-discount case the code was plainly written to detect cannot happen. The fix is to relax the filter to v>=0, so that zero survives and negative values are still rejected.

Once isremise0 can be true, the Mycodepromoid > 0 branch needs a second look. Under the current check on isremise alone, a zero-only selection would enter the discounted-promotion path. I gate that path with isremise && !isremise0 so a zero-only selection skips it. A mixed selection such as zero plus positive values still makes isremise0 false and takes the discounted path. A test should cover a lone zero with a promotion id, zero mixed with positives, and a negative value being excluded.